The bill plugin's view models no longer build against the shared libraries. They import MvvmLight namespaces under a prefix that the referenced package does not use. They compare order types against an `OrderType` enum (Return, VchChange, Sale) instead of the `VchTypes` values that the rest of the retail code uses for retail sale, return and exchange bills. They also pull in namespaces that are unused or gone.

In the reprint/last-order view model, reprinting should again choose the return, exchange or sale receipt layout correctly. Bundle merging should still apply only to sale orders.

Today this view model chooses the receipt layout by comparing `lastPrintOrderModel.OrderType` against `(int)OrderType.Return` and `(int)OrderType.VchChange`. It gates bundle merging on `SelectItem.OrderType == (int)OrderType.Sale`. The neighbouring view models are moving onto `VchTypes.RetailBill`, `VchTypes.RetailBackBill` and `VchTypes.RetailChangeBill`. They are also moving to the `GalaSoft.MvvmLight.Command`/`Threading` namespaces. This file has to follow, or the plugin stays broken or inconsistent.

I map each branch one-to-one. Return becomes `RetailBackBill`, the exchange branch becomes `RetailChangeBill`, and the sale check for combo merging becomes `RetailBill`. I add `Welrera.Retail.Entity.Enum` for `VchTypes` and switch the two MvvmLight usings to the GalaSoft prefix. I drop the `PrintBiz` and `BillPlugin.Service` usings, which this file probably no longer needs; the compiler will confirm that. The `else` branch still falls through to the sale receipt, so any order type that is neither return nor exchange still prints as a sale. Data loading stays on the calling thread, and only printing goes through `Task.Factory.StartNew`.

The real risk is numeric. `OrderType` is cast to int and compared with stored values, so the integer values of the new `VchTypes` members must match what the order model actually stores. If they don't match, old orders silently print with the sale layout, or combos stop merging. I need to check how `OrderType` is written when orders are saved. A test should confirm that a stored return order selects the return report and an exchange order selects `PrintParameters.ChangeReportName`. It should also confirm that combo merging happens only for sale orders when the config is null or "0", and that returns still print line by line.